Undoing the posting (撤消过帐) of a sale return sheet after the server has posted it should revoke the matching return notice (退货通知) in the outbox, marking it 已撤销. Today the notice probably stays active, so the franchisee may still act on a withdrawn return.

The undo path finds the message to revoke by reading FromPartTriggerMsgID from BDT_SaleReturnSizeSheet. Then it sets that BDT_MessageBox_Out row to 已撤销. For a sheet this side sent, that column is probably empty or holds something else. If so, the update matches nothing and the notice stays active. The validation step nearby already finds "the latest outbox row for this sheet" with a top-1 query on SheetID ordered by ID desc. So I'll use that same lookup, ordered by ID desc, to get the ID to revoke. Both steps then agree on which message is meant. The validation step also reads Rows[0] without checking, which throws when a sheet has no outbox row. I'll guard it with a row-count check so the undo can still go ahead.

The existing test already sends the return and prints labels. I'll extend it to act as the server posting, by setting StatusID=1 for the sheet. Then it re-runs Search, presses btn_UndoOK and confirms with OK. Finally it asserts that the 退货通知 outbox row for that SheetID has MessageState 已撤销.